The composite orders/executions window keeps its settings contracts, meaning the tab enum and the shared, backend and frontend settings interfaces, scattered between the form file and the settings implementation file. They should live together so they are easy to find and reuse, with no change in behaviour.

The form file declares `ICompositeOrderTablesFormSettings` just above the form class. The settings file holds three things. It declares `CompositeOrdersType`, whose comment says the tab defaults to AllOrders when neither this window nor its parent sets one. It also declares `ICompositeOrderTablesFormSettingsBackend` and `ICompositeOrderTablesFormSettingsFrontend` after the raw stored-values class. These contracts are mixed in with the form and its implementation, so anything that only needs the contract has to reach into those files. I plan to take them out of both files and keep them together in their own place. The alternative would be to pull everything into the settings file, but that still ties the contracts to implementation detail.

The namespace must stay `Jalvivex.ClientTerminal.Part.CompositeOrderTableForm`, so existing references still resolve. Member names and order must not change, and the enum must keep AllOrders, ActiveOrders, ExecutionsTable in that order, because stored settings probably depend on them. The enum's comment about the default should go with it. A test should check that OpenTab, Filter and ShowFilter round-trip through the settings, and that an unset tab still falls back to AllOrders.